The XML-writing code that builds the converted guide document and the channel list file wraps every `CreateElement` result in an `(XmlElement)` cast. The cast is redundant, since that call already returns an element, and it clutters the code. It is part of a wider cleanup of needless casts and magic numbers across the grabber. Output must stay byte-for-byte the same.

In this file, `XmlDocument.CreateElement(string)` is called several times, and each result goes through an explicit `(XmlElement)` cast. That happens for the "tv" root of `m_xtarget`, for the "site" and "channels" elements in `WriteChannelListFile`, and for each "channel" element inside that method's loop. That overload already returns `XmlElement`, so the cast is an identity conversion. It changes nothing at runtime and only adds noise, and analyzers flag it. Dropping it leaves the same types, the same `SetAttribute` calls on "generator-info-name", "site" and "update", and the same `AppendChild` structure. I keep the explicit `XmlElement` declarations instead of switching to `var`, so each variable's type stays obvious at a glance.

This belongs with the wider cleanup. In other files the same pass removes a `(long)` cast on `cnt_leave`, replaces `(double)10 / 2` with 5, and swaps literal tick counts for `DateTime.UnixEpoch.Ticks` and the `TimeSpan.TicksPerSecond`, `TicksPerMillisecond`, `TicksPerMinute`, `TicksPerHour` and `TicksPerDay` constants. Nothing here alters behaviour. A test can still fix it in place: write a channel list from known pipe-separated chans and ids, then check that the XML has the site root, the channels child and channel elements carrying the expected attributes and inner text. The generated tv root should also keep its generator attributes.